The hero's facing flag is named `fasingRight`, but it is true while the hero faces left. The code even needs a comment to say so where the value is passed to the camera's `faceLeft`. This inverted name makes the movement and aiming checks hard to read and easy to break. The flag's name should match its meaning. Player and camera behaviour must stay exactly as it is.

Right now `flipFace` toggles `fasingRight`, mirrors `localScale.x`, and hands the flag straight to `CameraFollow2D.faceLeft`. The comment there admits the flag is true while the hero faces left. The movement check flips when `moveH > 0` and the flag is set, which means "moving right while facing left". The shooting check flips when `angleStrela > 90` and the flag is clear. Both checks are correct only under the left meaning, so the logic is fine and only the name is wrong. I could invert the stored value and negate every condition instead. That touches every branch for no behavioural gain and risks breaking the strict `> 90` and `< 90` comparisons. At exactly 90 neither branch fires. So I'll rename the field to `fasingLeft` and drop the now-unneeded explanation from the camera comment.

The same misnamed flag appears in `ggArher_2`, `Ciklop`, `Skelet_3` and the `game_utils` enemy base class. Its protected field is assigned from `napr == -1` and `res == -1`, so those places mean "left" too. They should be renamed together so subclasses still compile. This is also a good moment to replace vague locals such as `num`, `asd`, `component` and `x` in the related files. A test should pin down that facing, scale sign and the camera's `faceLeft` behave identically after moving in each direction and after shooting at angles on each side of 90.